A transformed list stops following its source once the context it was created with is garbage collected, even though the list itself is still in use. Adding to the source afterwards should still update the list; it currently does not.

Today `Dispose(bool disposing)` on the context disposes its `synchronizer` unconditionally, before it checks `disposing`. The comment even says the finalizer disposes it too. So when nothing references the context and the collector finalizes it, the synchronizer is torn down, and the transformed list that still holds it probably can no longer apply changes from the source. Touching another managed object from a finalizer is wrong anyway, because that object may still be live and shared. I'll move `synchronizer.Dispose()` inside the `disposing` branch, next to `SuppressFinalize`, and update the comment. An explicit Dispose behaves as before, and the `disposed` guard still makes repeated calls harmless.

The test has to build the context in a frame of its own, so no local keeps it alive. It then collects and waits for finalizers a few times, adds to the source, and asserts the transformed copy reflects the change, which means 5 mapped to 50.